When the subscription check fails, for example because the server does not answer, the returned refusal text loses the real error: its number and description come out cleared. It should carry the actual failure so users and support can see what went wrong. Deregistering the computer should also pass DeleteRSRow's third argument explicitly.

Today the error handler at L0 in GetSubscriptionDetails calls ShowError(Err, ...) first. Then it builds the return string from Translate(...) joined with Err.Number and Err.Description. ShowError and Translate clear Err, so by the time the string is built the number and description are gone, and the refusal reads as a blank failure. The fix is to copy Err.Number and Err.Description into sMsg before either call, then use sMsg in the string. That keeps ShowError getting the live Err object, and I do not have to reorder the display or drop the translation. I will say so in a comment at L0, because the order is easy to undo by accident. I still need to check that sMsg is declared in the function.

In DeRegisterComputer I pass False as DeleteRSRow's third argument. That probably keeps deletion behaviour the same as before, but I still need to read DeleteRSRow's signature to confirm what the flag means. To pin the behaviour, a test should point GetResponseFromURL at a port where nothing answers and check that a Net.WebException is thrown. That is the error GetSubscriptionDetails should then show and return with its real number and description.